The host only lets a run set the Facebook user's name, so the leaderboard cannot be exercised offline, with a failed or cancelled Facebook login, or against friends with known scores. Those cases need to be driven from the command line so they can be reproduced and tested.

Today the argument loop in Program reads --prefs, --fb-user, --platform and --log into the host options. Any other argument falls into the default branch and is taken as the script file, so an unknown switch would quietly become the script path. The leaderboard scene needs more than a user name. Its offline message depends on internet reachability, its login panel has failure and cancel paths, and its rows depend on which friends exist and what they scored. I'll add three switches. --offline sets a flag, and the host then marks the network as not reachable. --fb-login takes fail or cancel. --fb-friend takes NAME=SCORE and can be repeated, collecting into a list.

Each switch only records what it is given. The options setup turns the values into the fake FB state: it splits each friend on '=' and parses the score, and it maps any login value other than fail or cancel to a normal login. A friend entry without '=' or with a non-numeric score will probably throw at startup. Like the existing switches, a value-taking flag at the very end of the arguments will index past the array. I'll update the summary comment to list the new switches. Tests should check that the offline message appears, that a failed or cancelled login leaves the login panel showing, and that friend scores are ranked correctly.